Three problems in the employee-import component. Switching the import source clears the fetched candidate lists, but rows the user had already selected stay selected, so they could still be saved under the wrong source. Choosing "no schedule" in the schedule dropdown throws instead of clearing the field. An event raised outside Blazor's callback pipeline asks for a re-render from the wrong context. All three should behave cleanly.

Today `OnPigiAntlisisChanged` nulls the three fetched collections (`ErganiErgazomenoiEidikaEntypa`, `ErganiErgazomenoiMitroo`, `ErgazomenoiProsopikoExcel`). Its summary comment says outright that the selection lists are not cleared. That leaves `SelectedErganiErgazomenoiEidikaEntypa`, `SelectedErganiErgazomenoi` and `SelectedErgazomenoiProsopikoExcel` holding rows from the previous source, which defeats the point of dropping the candidates. I null the three selections alongside the candidates and update the comment to match. I should check that the save path and any row counters cope with a null selection, not just an empty one. They probably do, since the candidate lists are already nulled the same way.

The handler that ends in `StateHasChanged()` is noted as not coming through a Blazor callback. It may run off the renderer's synchronization context, where calling `StateHasChanged` directly can throw. I route it through `InvokeAsync(StateHasChanged)` instead. The handler is not async, so I discard the returned task rather than change its signature. That means any failure in the render is not observed there, which I accept.

The `OrarioDd` callback assigns `orarioId.Value`, and the existing comment admits this throws when the dropdown reports no schedule. I assign the nullable directly. That relies on `RequestDto.OrarioId` being `int?`, which I need to confirm. The comment then needs to say that no schedule clears the field.

Tests should pin down three things. Selections are empty after the source changes. Selecting no schedule leaves `OrarioId` null without an exception. The external event still re-renders the component.